In the Mushak 6.2.1 export handler, the comments that label which worksheet column is being filled for input-tax journal entries are misspelled "Feild9", "Feild10" and "Feild11". This is a small thing, but the labels are how readers find their way around a long, dense block of column assignments, and the typo makes them harder to search for and look careless. The comments should read correctly. The export's behaviour must not change.

When a journal entry's ForTaxPurposesThisIs is Input, this block fills worksheet columns 9, 10 and 11 of the row. Each value comes from the first Supplier found on a journal line that has AccountsPayableSupplier set. If there is no such supplier, it falls back to the grouped data: the supplier's GetCodeAndName() or the contact for column 9, the address for column 10, and the custom field keyed by the fixed Guid for column 11, which then falls back to an empty string. Above each assignment is a comment naming the field, and all three spell "Field" as "Feild". That hurts anyone searching for "Field9" to match a column against the form layout, and it looks sloppy.

I am only correcting the spelling in those three comments. The expressions, column indexes, Guid and fallbacks stay exactly as they are, so the generated workbook does not change and there is nothing new to test. An existing export test, if there is one, should still pass unchanged. Other parts of the handler probably use the same misspelling in comments for other columns. That still needs a search through the file. Those comments are outside this block, so I am leaving them for now rather than widening the change. The repeated supplier lookups in these expressions could be factored out too, but that is a separate refactor with its own risk, and it doesn't belong in a comment fix.